When the same entity class is used with more than one Btrieve file definition, the field selection resolved for the first file is reused for every later file. Reading or filtering the same entity against a second file then works on the wrong field layout. Each entity-and-file pairing should get its own field selection, so mapping stays correct when one entity type is used across several files.

Today `Selected<TEntity>(file)` and its overload that filters by property expressions both cache results in `_allFields`, which is keyed only by `typeof(TEntity)`. The value factory calls `file.Fields.Selected<TEntity>()`, so whichever `BtrFile` first asks for an entity type decides the cached `BtrField[]`. Every later call for that type returns the same array, even when a different `file` with different fields is passed in. That is the bug: the cache key leaves out something the cached value depends on.

The narrowest fix is to key the cache on the type and the file together. A `Tuple<Type, BtrFile>` gives structural equality over both parts, so I change the dictionary's declared type, its construction in the constructor, and both `GetOrAdd` calls. Dropping the cache would also fix it but would recompute the selection on every call. The file half of the key goes through `BtrFile`'s own equality, so I still need to check whether that type overrides `Equals`/`GetHashCode`. If it does not, identity is used, which is fine as long as `Recover` probably returns the same instances from the static `_fields` dictionary. A test should select the same entity against two files with different field sets and check that each result matches its own file. It should also check that repeated calls with the same file still return the cached array.